Several spots in this Ethos wrapper are misleading to read, even though they behave correctly. The per-channel ceiling array in the input/output curve builder is named for level 50 but holds the level-90 test row. Both EthosDetect overloads and Close pass bare zeros for the interface type and ear channel. ParaCopyIn names its parameters the reverse of ParaCopyOut, so the device struct is called paraTemp. I want these made self-describing, with the comments that currently apologise for them trimmed, and with no change at all to what reaches the device.

The curve builder fills an 8-by-4 Point array per channel from gain, knee (TempTK), compression ratio (TempCR) and a ceiling array. That ceiling comes from Fre2Ch(EthosUser.TestRes[2, RL]), which the comment says is the row fetched at level 90, yet the variable is TempRes50. The comment exists only to warn that the name is wrong. Every comparison, and every Point construction on the ceiling line, in the three branches reads that array, including the `30 + TempCh[i] >= ...` test, the knee test, and the `temp` headroom formula that clamps at 100d.

The fix for that part is a pure rename to TempRes90 across the declaration, the assignment and every use, with the comment reduced to saying what the row is. I rename rather than keep the old name and a stronger comment, because the name is read at fourteen sites and the warning sits at only one. No arithmetic, threshold or clamp changes, so the four points per channel come out identical.

In EthosDetect (both overloads) and Close, `Ethos_Set_interface_type(0)` relies on the reader knowing that 0 is the first member of the InterFace enum. The enum's own doc comment already says member order decides the value sent and that 0 is Hipro. Open, EthosInit and Ethos_Connect already pass cast enum values, so using `(Int16)InterFace.Hipro` makes these three sites consistent with the rest and keeps the value at 0, since Hipro is the member that maps to 0. Likewise `Ethos_Set_RL_channel(0)` in both EthosDetect overloads becomes RL_L. I still need to confirm that RL_L is defined in this class, equals 0, and has a type Ethos_Set_RL_channel accepts without a cast; if it is not 0, this swap would silently change which ear the detect session uses, which is exactly what must not happen. The enum summary and the inline comments in these methods change to say Hipro and RL_L instead of "interface 0" and "ear 0".

ParaCopyIn currently takes `ref Ethos.Ethos_Params paraTemp` and `ParaTemp para`, the reverse of what the types suggest, and a comment explains the inversion. I swap the names so the ref device struct is para and the ParaTemp snapshot is paraTemp, and rewrite every assignment body accordingly. Positions and types stay put, so positional callers are unaffected. Any caller that uses named arguments (`para:` or `paraTemp:`) would bind to the wrong slot or fail to compile, so I need to search for those before finishing. I keep the note that only slot ProNum of each array is written, since that is still true and useful.

For edge cases: the early returns in EthosDetect that skip Ethos_Close remain exactly as they are; that is outside this change. The assignments in ParaCopyIn must each map the same field name on both sides, BEQ1 through BEQ12, C1 through C8 TK, Ratio and MPO, plus input_mux, the two preamp gains, matrix_gain, Noise_Reduction, FBC_Enable and TimeConstants, so a careless rename does not cross two fields.

A test should pin the curve output for fixed inputs, for instance the gain 20, knee 50, CR 2, ceiling 100 case from the comment, and one channel where 30 plus gain already exceeds the ceiling, checking all four points are unchanged. It should also assert that `(Int16)InterFace.Hipro` is 0 and that RL_L is 0, so a future reorder of the enum or constant is caught, and that ParaCopyIn copies a known snapshot into slot ProNum of each array and leaves other slots alone.